When the export log holds entries for the same record under more than one ETL type, the loja ciclo conserto export pulls that record once per type. The same record then lands several times in one page and uses up page slots. Each pending record should appear once per read, whatever mix of log types points at it. Other ETL exports that read the same repository should behave the same way.

Today repPrincipal filters LJ_ETL_REPOSITORIO to the LOJA_CICLO_CONSERTO table, to rows created at or before dtHrLeituraRepositorio, and to the current versao. It then groups on FILTRO, ID_ETL_TIPO and TABELA and takes `take` groups. The join that follows matches only on FiltroRep and TabelaRep. So if one record has, say, an insert and an update logged, it forms two groups and the join returns it twice. The existing comment even says so. ID_ETL_TIPO is projected, but nothing in the lines I'm touching uses it. It only splits groups, and so a duplicate record also takes two of the `take` slots.

I'll drop ID_ETL_TIPO from both the GroupBy key and the Select, so grouping is on FILTRO and TABELA, the same key the join uses. I'm not going to dedupe after the join with a Distinct. That would leave Take counting inflated groups, so pages would hold fewer real records. Before removing the field I still need to check that nothing downstream reads ID_ETL_TIPO from this projection. The same grouping pattern appears in the other ETL business objects, so they need the same edit, and their comments need updating as well. A test should log one record under two ID_ETL_TIPO values and assert that it comes back exactly once. It should also check that `take` counts distinct FILTRO/TABELA pairs.